The simulation test classes each carry their own copy of the same setup. Every one writes a respondent utilities CSV (ID, a fit of 0.5, then one column per utility), opens it, codes the attributes categorically and sets whether a None parameter is present. Every one also builds a ConjointScenario whose products are labelled P1, P2 and so on. The copies have started to drift in small ways, such as hard-coded headers, per-attribute coding calls and different labels. We want this setup defined once and shared by all the simulation tests, so a fix or format change lands everywhere together.

In this WTP test class, Run writes a CSV with a fixed header "ID,Fit,U1..U6". It opens it through RandomCSVUtilityProvider.Open with the invariant culture and builds an AttributeModel. It sets categorical coding on attributes 0 and 1 by hand, then clears ContainsNoneParameter. It also builds the ConjointScenario inline: label "WTP", no None option, options named P1..Pn, and ShareOfPreference. The other simulation test classes repeat nearly the same code, some looping over every attribute and some hard-coding the header. That is why they drift.

I'm putting both pieces into a shared internal static helper in the test project. OpenUtilities takes a path, the rows, the attribute table and a containsnone flag. It builds the header from the row width and codes every attribute categorically. CreateScenario takes the method, the includenone flag and the product variable arrays. Here I call them with containsnone false and includenone false. I pass products.ToArray(), because products is a lazy Concat of the own-product template and the competitor sets (or a default competitor). The WTP-specific settings stay in this class: SearchAlgorithm.WillingnessToPay, NumberOfCompetitiveSets of 20, and the caller's settings callback. One visible difference is that the scenario label becomes whatever the helper uses rather than "WTP". I need to check that nothing here asserts on the label. The file-local ScenarioOption alias goes away, since only the helper needs it now.

Coding every attribute instead of just 0 and 1 should not change anything, assuming exercise.AttributeInfo here has exactly two attributes. That needs confirming. The generated header also matches the old fixed one when the rows have six utilities. The WTP tests should keep producing the same shares and WTP values. Their current assertions are what pin this down, so they must pass unchanged.